The balance reconciliation flow for bank accounts has no automated coverage. Two behaviours need to be pinned down. First, a reconciliation should only be saved when the informed balance matches the balance the system calculates. When it saves, the movements it covers should point to it. Second, a user should be able to take a movement from the financial movements screen, link it to a reconciliation they choose through a dialog, and see it marked as reconciled. Without tests, either behaviour could break silently during later changes to the financial module.

The reconciliation logic already lives in ConciliacaoDeSaldoViewModel and in the movements screen's VinculaConciliacao. The view model is built from view services, a ResumoParaConciliacaoDeSaldoDTO that comes from the REST endpoint FinanceiroAPI/ResumoParaConciliacaoDeSaldo, and the ConciliacaoDeSaldoDTO being edited. Only test code needs to change. I will write two UI-thread tests in the existing suite, wrapped in Ui.Run like the others, and use ErpServer to seed and inspect data.

For the save rule, I seed account 1 with a single ENTRADA of 500 dated yesterday, already in situation "C". I fetch the real summary for account 1 and build the view model with a reconciliation for today showing a balance of 400. Salva must return false and HasErrors must be true. Setting Saldo to 500 must make Salva succeed. After that, ErpServer should hold exactly one ConciliacaoDeSaldoDTO, and the seeded movement's IdConciliacao should equal its Id. Asserting Single also checks that the failed attempt persisted nothing. The expected 500 only holds if account 1 starts with no other movements in the test database, so this probably relies on each test getting a clean server state. I need to check that before trusting it.

For linking, I seed a reconciliation dated five days ago with a zero balance, plus a SAIDA of 80 for today described as TARIFA, with no situation set. I open MainWindow, go to the movements screen with the existing abreMovimentacoes and vm helpers, and call VinculaConciliacao with a list containing 1. Whether that 1 is a row position or a movement id is unclear, and I need to check it against the method before relying on it. The dialog is answered through Ui.Answering by clicking btOK.

The assertions are that exactly one dialog opened, and that the stored movement now has the chosen IdConciliacao and situation "C". I compare both values as one tuple so a failure shows them together. Checking Situacao matters because the movement started without it, so the link must also mark it as reconciled.